The two cheque/note reports (the status summary and the statement) never show the grid the way the user last left it. Every time a report is listed, the grid's current arrangement is stored before the stored layout is read back, so the user's saved layout is overwritten by the default one on the very first listing. On top of that, the status summary keeps its layout under the same key as the statement, so the two reports, which have different columns, overwrite each other's layout. Each report should open with the user's own stored layout and keep that layout separate from the other report's.

Right now, at the end of the listing routine in both report forms, grvRapor goes through GV.GorunumDuzeniKaydet and then GV.GorunumDuzeniYukle, both under "GL0". The comment in the status form even says this saving-then-loading gives both forms the same key. Because the save comes first on every listing, including the first, whatever the user stored is replaced by the grid's designer arrangement before it can be loaded. So the load only ever brings back what was just written. The shared "GL0" key makes it worse: the status summary and the statement have different columns but end up writing into one stored layout.

I'll keep the save-then-load pair, because it does something useful after the first listing: it keeps whatever column changes the user made during the session when the grid is rebuilt. But I'll skip the save until the form has loaded once. A per-form bool, DuzenYuklendi, set after the first load, does that. Dropping the save entirely would make every later listing snap back to the stored layout and lose changes made in the session, so I'd rather not do that. The status form moves to its own key, "GL1", and the statement keeps "GL0". A status layout that users stored under "GL0" before is probably not carried over to "GL1". That seems acceptable, since that stored value was being clobbered anyway. If nothing is stored yet, loading should probably just leave the grid as designed. That is worth a quick look in GV.

For tests, I'll add a helper that clears and inserts a GorunumDuzeni row for user 1 under a given key, giving one column's width. Then I'll check that the width is applied after the first listing: "cs_durum_ad" at 140 under "GL1" for the status report, and "cs_in_tarih" at 130 under "GL0" for the statement. The existing second listings stay in place so that a relisting with the save path still produces the right rows.